The batch orchestrator checks a Worker's reply against the protocol version by comparing it with a bare literal 4. The session factory also sends a bare 4 when it builds its request. If the version is raised in one place and not the others, requests and validations drift apart without anyone noticing. We want every place that sends or checks the Worker protocol version to use one shared definition. Along the way, small cleanup is wanted: drop `partial` from classes that don't need it, and simplify the duplicated hashing helpers. Behaviour should stay the same.

Right now `SequentialBatchOrchestrator` accepts a Worker response in two places by checking `ProtocolVersion` against a hard-coded 4. The first is the skipped-existing-signature path, which requires `ProtocolVersion == 4` along with the code, HResult, contract and route checks. The second is the main verification guard, which throws `BatchWorkerFailureException` when `ProtocolVersion != 4`. On the sending side, `ProcessBatchWorkerSession` builds its `WorkerRequest` with a literal 4. These three sites agree today only by coincidence. The cause of the risk is plain: no single source of truth exists.

I'll point all three at `WorkerProtocol.ProtocolVersion`. A constant shared by the sender and the validator makes it impossible to bump one without the other. I could add a private const inside the orchestrator, but the request is built in the session factory, so a shared definition is the only thing that actually ties them together. I still need to check that `WorkerProtocol.ProtocolVersion` is a compile-time value equal to 4. If it were anything else, this cleanup would quietly change behaviour. I also need to check whether the Worker side reads the same definition.

While I'm in the file, I'll drop `partial` from `SequentialBatchOrchestrator`. It probably has no other part; I'll confirm that, because the build breaks if one exists. The two hash helpers, `HashAsync` in the nested type and `HashFileAsync`, each stage the bytes in a local before hex-encoding them. Inlining that keeps them identical and makes them shorter, though still duplicated; merging them is a separate call. Related cleanups elsewhere go alongside this one: `session` becomes readonly in `ProcessBatchWorkerSession`, `SigningRuntimeEventLog` loses `partial`, and `SimplySignProductSource` is renamed to `SimplySignInstallerProductSource` along with its constructors and the probe's default constructor.

For tests, I want four checks pinned down. A response carrying the current protocol version should still pass both the skip path and the verify path. A response carrying any other version should be rejected as a Worker failure. The request the factory sends should carry the same value the orchestrator accepts. Hash output should stay uppercase hex, the same as before.